Many files in the contacts action presenters and related UI code still import namespaces they no longer use. That clutters every file, hides the real dependencies, and brings in references such as Skype settings, LANCTE directories and DirectoryService for no reason. Please remove the unused imports without changing behaviour.

This presenter in the Contacts.Actions namespace imports far more than it needs. It pulls in UI.Controls.Reference, Host.Providers, several Model sub-namespaces, and a group of Skype namespaces: API, Settings, Configuration and Settings.Currency. It also imports LANCTE.Directories, LANCTE.AMP.Entities and DirectoryService. I believe the class only uses types from UI.Error, UI.Controls, Host, Model, Model.Contacts, Skype, Skype.Contacts and LANCTE. I am keeping those and dropping the rest. The sibling action presenters carry the same leftovers, most often Model.Configuration and UI.Controls.Reference, so I am cleaning them in the same pass.

I am not reorganising or sorting the usings, because that would make the change noisy and harder to review. The main risk is an extension method or attribute that resolves only through a namespace I remove, since that would not show up as a plain type name. Name collisions matter too: removing a namespace could change which type an ambiguous name binds to. The check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing tests should pass unchanged, because no behaviour changes.